Looking up an OKPO code from the old reference fails whenever the okpoTags.txt file under the application's ref folder is already open elsewhere, for example by another running instance or a process updating it. The lookup only needs to read the file and should keep working while others hold it open.

In getOKPOFromOldReference I open Application.StartupPath + "/ref/okpoTags.txt" with File.Open and only FileMode.Open. That overload asks for read-write access and allows no sharing, so the open throws if any other handle on the file exists. The method only reads from the stream, through a StreamReader with encoding 1251, so asking for write access is unnecessary. Asking for exclusive access is what causes the collisions.

I'll pass FileAccess.Read and FileShare.ReadWrite explicitly. Changing only to FileShare.Read would still fail if another process has the file open for writing. I prefer this over File.ReadAllLines because it keeps the existing line-by-line reading untouched. Other places that open files under ref probably use the same pattern and still need a look. A test should open okpoTags.txt with a write handle held and check that the lookup still returns the tags.